B-scan graphs with fewer samples than plot columns come out wrong. Each bar sits one sample off from where it belongs. The first bar gets a negative width. Gaps appear between bars, and the last columns of the plot are never filled. A short B-scan should fill the whole plot width, with every sample covering the columns nearest to it, so that sparse readings look right in the PDF.

In the B-scan drawing loop, a bar is drawn when the rounded dDrawXpos reaches iDataCounter. The bar runs from iDrawXposold to one column before i, and then iDrawXposold is set to i. So the bar drawn at a sample's first column actually covers the columns that came before that sample. The first bar starts at column 0 with width -1. Each later bar leaves a one-column gap. Nothing closes off the columns after the last trigger. With thousands of samples this hardly shows. With only a few, it is obvious.

I'll turn the loop around so it draws at a sample's last column instead: the column where the next position, dDrawXpos plus dDataSkip, rounds past iDataCounter, or the final column of the plot. The width becomes i minus iDrawXposold plus one, and iDrawXposold moves to i plus one, so bars touch without gaps. Forcing a draw at BScanWidth minus one makes sure the plot ends filled. The existing clamp of iDataCounter to NumBScanPoints minus one probably lets that final bar repeat the last sample's value. The old test used 50 identical values, which cannot show placement. A test should feed a few distinct values and check the exact rectangle x positions, widths and heights in the page content, with a shared y, covering the full 732 pt width.